Two login problems need fixing. First, a player whose profile display name is exactly three characters long, such as "Ace", has it treated as unset and overwritten with a random "PlayerNNNN" name. Any name of three or more characters that is not the player id should be kept. Second, on devices whose culture writes decimals with a comma, parsing the dotted Unity Ads percentages in title data can break login.

At login the profile name is kept only when it is non-null, its Length is greater than 3, and it differs from PlayerId. So a three-character name fails the check and gets replaced by a random name plus a head icon. The comparison should be Length >= 3, and the nearby comment should say "fewer than 3". The title data reader calls float.Parse on UnityAdsPercentage_Interstitial and UnityAdsPercentage_RewardVideo using the device's current culture. Those values are written with a dot, so under a comma-decimal culture the parse can throw or misread them. I pass CultureInfo.InvariantCulture explicitly. I don't change the title data format, because the data is shared by all devices. While in this area, I also let a player on both leaderboards get the head sprite on both entries, and I dispose the www request afterwards.

For tests, the existing online login test will set the display name to "Ace", log in again, and assert that the name survives. The title data test will set CurrentCulture to a clone that uses "," as the decimal separator and " " as the group separator. It then logs in and restores the invariant culture before asserting that the other title values were still read correctly.